The currency ratio line, for example "1 USD = 0.92 EUR", and its screen-reader automation name each work out what one unit of the first currency is worth in the second on their own. The calculation is written twice, so the two can drift apart if one is edited and the other is not. Both should always show the same converted figure from a single definition.

At present CurrencyRatioEquality and CurrencyRatioEqualityAutomationName each build Format(unit2.FromBase(unit1.ToBase(1))) inline. The only difference between them is the labels: abbreviations in one, and names looked up in CurrencyDataLoader.CurrencyNames in the other. Having the numeric part twice is the problem. A change to rounding or conversion in one place would make the visible text and the spoken text disagree. That would be confusing, mostly for screen-reader users.

I'll pull the value into a private expression-bodied property, OneUnit1InUnit2, and have both strings use it. I prefer a property to a helper method because the surrounding members are all expression-bodied properties, and this value is just as cheap to recompute. The guard stays as it is. Both callers still check IsCurrencyCurrentCategory && unit1 != null before they touch the new property, so it is never reached while unit1 is null. Like the existing code, it does not check unit2, so how unit2 can be null still needs a look. A test should set the currency category and a pair of units, then assert that both strings contain the identical formatted rate, and that both are empty outside the currency category.